The Android symbol formatter keeps its own copies of the math-text rules: the Greek letter tables, the list of functions that are never italic, the characters that end a super- or subscript, the script-style enum, and its own routine for turning "&a"-style codes into Greek letters. The shared formatter already holds the same data. Two copies can drift apart, so a symbol could render differently on Android than elsewhere. Android should use the shared definitions, and its rendered output (Greek letters, arrows, sub- and superscripts) should stay exactly as it is today.

Today the Android StringFormatter in PelvoTia.Droid.Graphics declares a private MathScript enum (Normal, Italic, Up, Down as bit values) and private arrays LowerGreekLetters, UpperGreekLetters, nonItalicFunctions and scriptOffChars. Each of these repeats what the shared PelvoTia.StringFormatter holds. FormatSymbol begins by calling a private ReplaceGreekLetters. That routine loops over the 26 letters, replaces "&" plus a lowercase or uppercase letter with the Greek character at that alphabet position, and then maps "&>" to "→" and "&<" to "←". The arrays in the shared class are private today, so the Android side could not reach them, and that is probably why the copies exist.

I want one source for this data. I'll make the shared arrays internal, remove the Android copies, and add a using static for PelvoTia.StringFormatter so the Android code refers to MathScript and the tables by their short names. I'll keep nonItalicSymbols local. The shared field has no modifier and so stays private, and the Android version is a ready-built list that its static constructor probably extends. Rather than expose it, I'll leave it be. For the Greek replacement, FormatSymbol will call a shared string extension, ReplaceAllGreekLetters, on the null-coalesced text. Keeping a private Android routine that just reads the shared arrays would leave the arrow handling and the loop duplicated.

A few things need checking. The extension has to map the arrows as well, or "&>" and "&<" will stop rendering on Android. Both classes are called StringFormatter. Inside the Android class its own members still win, so nothing local should be shadowed by accident, but I should confirm no member names collide. Internal access only helps if the Android code builds in the same assembly as the shared class, or if that assembly grants access to its internals, so I need to look at the project setup. The shared MathScript enum also has to be visible from the Android side, and its members should match the current bit values.

A test should feed FormatSymbol strings such as "&a", "&W", "&>", "&<", a mix of cases, and a null, and check that the Greek characters and arrows come out the same as before.